The printed reports ignore the user's report settings. The company logo, the "print logo on reports" switch, automatic report numbering, the PDF file-name choice and the "open folder after PDF" option are read under keys that do not match the ones the settings are stored under, so the settings have no effect. The PAT report number is also kept in the pass-filter counter. Each report type should keep its own number. The new single-test report also needs to export to one PDF file, named after the selected element's ID or name, in a folder the user picks.

The shared print base class reads its settings through GetSettingByType with a set of SETTING_TYPES members. The logo comes from CUSTOM_REPORT_LOGO and falls back to MY_COMPANY_LOGO. The print flag is SHOW_LOGO_ON_THE_PRINT. Numbering is ENABLE_REPORT_AUTO_NUMBERING. The derived PAT report uses PatReport, NameReport, pdfNameAs and OpenFoldaerAfterPDF. These names probably do not match the keys the settings screens write. The logo code treats a missing flag as "no logo", and the numbering code treats a missing setting as off, so a key that is never stored makes the feature silently disappear. I am moving every lookup to the keys the rest of the application uses: LOGO with IMAGE as fallback, PRINT_ON_REPORTS_LOGO, NumberingReports, PDF_FILE_NAME_TYPES, CATALOG_CONTAINING_PDF_OPEN, PATReportName and NumberPATReport. I am changing both the GetAllSettings path and the GetSettingByType path for numbering, because either one left behind would keep numbering off.

The numbering bug is partly in SelectNumeringByRaportName. Any report name it does not list falls into the default branch, which returns LAST_SAVE_PASS_FILTER_NUMBER. That means the PAT report shares the pass-filter counter. I could add another case for PAT, but the PAT report has its own key, NumberPATReport, and I am making it pass that key into PrintRaportName and SaveRaportNumber. So the default now returns the type it was given: an unlisted key is its own counter. New reports then get separate numbering without touching this switch again. The doc comment has to say this, since it currently describes the pass-filter fallback. The cases that are listed, such as REPORT_NAME_ALL_FILTER mapping to LAST_SAVE_ALL_FILTER_NUMBER, keep their mappings.

The new per-test report prints one document, not one file per device, so the existing loop in PrintToPDF does not fit it. I am adding a small protected helper to the base class. It finds the "Microsoft Print To PDF" printer, matching both spellings the way PrintToPDF does. If the printer is missing, it shows the existing MicrosoftPrintToPDFWasNotDetected warning and returns false. Otherwise it asks for a folder with a FolderBrowserDialog; cancelling returns false. It names the file from printSettingExtensionReference.TreeSelected: the Name when PDF_FILE_NAME_TYPES reads Name, otherwise the ShortName (ID). The name goes through IllegalCharactersTool.ReplaceIllegalCharacter with "_" before ".pdf" is appended. It applies PageSettings when they are set, and it uses a StandardPrintController so no progress dialog appears. Unlike the PAT export, which opens the folder before writing, the new helper opens the folder only after the file is printed, when CATALOG_CONTAINING_PDF_OPEN is true. The helper returns true so the caller can decide whether to save the report number.

A few edge cases still need checking. The helper reads the .Value of PDF_FILE_NAME_TYPES and CATALOG_CONTAINING_PDF_OPEN without a null check, so I need to confirm that those keys always exist in the settings database. If they can be absent, I should guard them the same way the numbering lookup is guarded. Two elements with the same name in one folder would overwrite each other. That is acceptable for a single-file export but worth knowing.

Other code has to change too. The SETTING_TYPES enum has to carry the new member names. Every other reader of the old names, the settings windows included, probably needs the same rename. The helper's SettingControllers type needs the Database.Controllers.Settings namespace. The MVVM.ViewModels.Interfaces using is no longer used and can go.

A test should pin down three things. SelectNumeringByRaportName should return NumberPATReport for NumberPATReport instead of the pass-filter counter, and the listed report names should still map to their own counters. Numbering should be read as on when NumberingReports is stored as true. The logo should be taken from LOGO, falling back to IMAGE when LOGO is absent.